When a moving unit has no animator assigned, stopping its movement throws a null reference exception. This happens for both point-to-point and line-based movement abilities. Stopping should work whether or not an animator is present, matching how per-frame updates already tolerate a missing one.

Right now, Stop in FMovePosAbility calls Controller.MyAnimator.SetFloat("MoveSpeed", 0f) straight away. The doc comment itself points out that this skips the null check that Update does. FMovePosByLineAbility.Stop has the same unguarded call. So any controller without an animator makes Stop throw. In FMovePosAbility that means the navmesh agent never gets told to Stop. In the line version, SpeedScale is never reset and isMoving stays true, which leaves the ability half-stopped.

The smallest consistent fix is to wrap the SetFloat call in the same MyAnimator null check that Update uses. I also want to update the comment so it no longer describes the missing check. I won't move the animator write after the other cleanup. The call order stays the same, and only the null case changes. Other abilities that call the animator from Stop probably deserve a look too. A test should call Stop with MyAnimator null and check three things: no exception is thrown, SpeedScale goes back to 1 and isMoving becomes false, and an active, enabled nav agent is still stopped.